When a very strong hero fights a monster, the hit the hero takes should come from the monster alone: the same 2 points any hero takes on this board. It must not scale with the hero's own attack, for example as a floor of 10% of it. Strong heroes should not be punished for being strong, and this should be pinned down so it cannot quietly regress.

The worry is in the combat damage formula. If the blow the hero takes has a minimum based on the hero's own attack instead of the monster's, a hero with PLAYER_ATTACK_TOTAL of 1000 would lose 100 life to a monster that deals 2 to anyone else. I still need to check the damage code to see whether such a floor exists now. Either way, the behaviour I want is clear, and the cheapest lasting guard is a test in PuzzleTests that states it.

I build the test from the existing helpers. I use Board(2), tap the tile at 3,2 the way the nearby tests do, then set the hero's attack to 1000 and his life and max life to 100. Then I fight the monster at 4,2. The hero should kill it, so MOB_LIFE ends at or below zero. He should end at exactly 98 life. The 1000 attack is chosen so that a 10% floor would show up as 100 lost, which is easy to tell apart from 2. I add a short comment saying so.